Converting a mesh to wireframe gives wrong geometry in one case. When the shared vertex being split sits at the third corner of its triangle, the extra index-buffer entry is recorded against the wrong slot, so edges come out broken or misplaced. Separately, every time the single-submesh result is assigned, a throwaway empty Mesh is created and never used. The conversion should be correct for every corner and leave no orphan meshes.

In the unweld pass, each branch checks which corner of the first triangle in m_ListTriangleGroup holds l_InfoVertexTri.m_Vertex, by comparing i_Mesh.triangles at m_OrigineIndex plus an offset. In the branch where the match is at offset + 2, the code then unwelds along m_GBord2 and m_GBord0, yet it queues an InfoAddIndexBuffer with 1. Those two borders meet at that corner, and 1 does not fit them. I think the value should be 0. I still want to check this against what the sibling branches pass and how InfoAddIndexBuffer reads that argument. If 0 is right, this is a one-value fix and the unweld calls stay as they are. A test should take a mesh where a split vertex lands at the third index of its triangle and check that the new index buffer has the expected entries and borders.

In the path with a single submesh, the code assigns a fresh new Mesh() to i_MeshFilter.mesh or i_SkinnedMeshRenderer.sharedMesh. It then replaces it at once with m_ListSubMesh[0]. Unity Mesh objects are not collected on their own, so each conversion probably leaves an empty mesh alive. I am dropping those interim assignments. The bindpose copy is taken before the sharedMesh assignment and still works as it does now.